The skirmish level the test host builds runs a day/night cycle, but nothing turns that cycle into visible colour. The sky and the world look the same at midnight as at noon, so night cannot be seen, and a run's state output gives no way to tell the two apart. The skirmish should darken the sky at night and lighten the world's tint by day. The state printout should report the sky and the tint. The skirmish job test should confirm both a dark starting night and a light tint once day 1 arrives.

At present the host builds a DayNightCycle object that carries only SkirmishDayNightCycle, with dayLength 12 and nightLength 6. The game's own DayNightControl, which is what turns the hour into a camera background colour and a world tint, is never attached. So SkirmishBaseBuildsAndRuns can check that dayNum advances and that the towers spawn, but it cannot check that the player sees night or day. I mean to add DayNightControl to the cycle object rather than colour the camera from the test or the host. That way the real component, driven by the real cycle, gets exercised.

The state printer gains a "sky … tint …" line. It prints only when both DayNightControl.instance and Camera.main exist, so levels without the control print as they did before. Colours are printed to two decimals in the invariant culture, the same as the gold line.

In the test, the cycle starts at midnight. So after the first short script, the one that buys the windmill and leaves 80 gold, I assert that Camera.main.backgroundColor.b is under 0.3, which means a night sky. After the 12-second run, dayNum is already asserted to have passed the starting day, and I also assert that DayNightControl.currentTint.r is above 0.7, a day-lit world. Both thresholds are loose on purpose, so they do not depend on the exact gradient. The messages include the actual colour, which makes a failure easy to read. I still need to check that DayNightControl finds the cycle and Camera.main in this scene, and that by the time that run ends it has actually moved the colours. The comment above the test should mention the dark sky and the light tint.